The point type in the plotting layer has changed: its coordinates are now read through capitalized `X`/`Y`, and it can no longer be changed in place. The hit-testing code that finds the nearest data point or interpolated point by X is now out of step with it and fails to compile. It needs updating so nearest-point tracking keeps working.

This code finds the data point nearest to a cursor. It transforms each point through `series.XAxis.Transform` and compares only the horizontal distance. It reads `p.x`, `p.y`, `sp.x` and `point.x` in lowercase. For interpolation it projects each segment onto the X direction by writing `sp1.y = 0` and `sp2.y = 0` before calling `ScreenPointHelper.FindPointOnLine`. Both uses rely on the old point shape, with lowercase fields that can be assigned. With `ScreenPoint` now exposing `X`/`Y` and probably being immutable, I switch the reads to the capitalized members. In place of mutating the copies, I rebuild each one as `new ScreenPoint(spX, 0)`. That keeps the horizontal-only projection exactly as before.

The strict less-than tie rule, where the first equally close point wins, stays as it is. Other files have the same pattern, including the hit tracker, the line annotation proximity check, the custom series and the touch handler, and they need the same treatment. A test should check that the nearest point by X and the interpolated point come out the same as before, with ties still going to the first point.